The phone event tile title borrows the collection tab's font-size constant as its largest fit size. Retuning the collection tabs would then quietly resize the event title and other unrelated text. The event title's fit bounds should stand on their own.

Right now, when the event tile title's geometry changes, it calls PhoneEventFitTextLater with PhoneCollectionTabFont as the largest size and 15f as the smallest. The refresh path calls PhoneFitText with the same pair. The eyebrow and left labels next to it already use plain literals (16f/13f and 18f/14f). The title only reuses the constant because its number probably happens to match. The trouble is the coupling: if someone retunes the collection tab font, the event title changes size with no warning.

I'll write the bound as a literal 22f in both the callback and the refresh call. That should keep today's behaviour, assuming PhoneCollectionTabFont resolves to 22. I'll check that before relying on it. The same borrowing shows up in the group mode title, the event page heading and the chip width maths, and the chat peer name and the emote tint borrow other constants, so those get their own literals too. A test should check that the title's fit range is still 22 down to 15, and that it stays that way when the collection tab font changes.